The routine that draws the comparison badges over the map grid is very hard to follow. Its locals have meaningless numbered names, so it is not clear which value is the difference being coloured, which are the last column and row indices, and which is the badge's pixel position. It also carries a value that is computed and never used, plus some doubled conversions. I want it readable enough to maintain safely. The badges must look exactly as they do now: same positions, same colours, same labels, in every map function and edit mode.

This block draws a badge next to each grid cell showing the reference value. Each badge's colour comes from HikakuColor applied to the difference between the cell and the reference. There are two reference sets. One is the A/B/C set picked in SelABC. The other is either the axis headers (edit mode 1) or the boost/offset map. MapKinouSel decides how many columns and rows are compared and where the first badge goes. Function 0 collapses both axes to a single cell. Function 1 collapses columns, function 2 collapses rows, and function 3 keeps both. All of this lives in locals called num, num6, num7, num8, num9 and num10, and the comments have to explain what they mean.

The fix is purely a naming and tidying job. num becomes diff, since it is always the signed difference fed to HikakuColor. num6 and num7 become lastCol and lastRow, because they are inclusive upper bounds, which is clear from the loops using k <= and m <=. num8 and num9 become badgeX and badgeY, because they are the rectangle origin and badgeX advances across columns. num10 is computed from the width of cell [1,1] and then never read in this block. I will drop it and let the compiler confirm that nothing further down the method depends on it. I update the comments that mention the old names so they stay accurate.

While I am here I clear away the redundant wrapping. Convert.ToString applied to a string it has just produced returns the same string, so I drop the outer call on all three label lines. In the boost/offset branch, Convert.ToDecimal multiplied by an int is already a decimal, so the explicit decimal cast before Convert.ToInt32 changes nothing. Rounding behaviour stays the same because the same Convert.ToInt32(decimal) overload is still called. I leave the remaining casts inside the label expression alone. Touching that ternary further would risk changing the decimal formatting, such as 145 printing as 14.5.

I considered restructuring more deeply: pulling the three drawing loops into a helper, or caching dataGridView1 cell sizes. I decided against it for now. The loops differ in small ways that matter. The header loop uses the width of column j + 2 at row 0, the map loop uses row 1, and the THR loop offsets x by a whole cell width. A pure rename keeps the review trivially checkable against current behaviour.

Edge cases to keep intact: badgeX is mutated inside the loops, so the advance must only happen while j or k is below ColumnCount - 2. The loop counts depend on EVC6_Pro_Set (10 or 5) in mode 1. The PSI scaling applies only when Bst_unit is 1 and radioButton1 is checked. None of these conditions change. Only the identifiers inside them do.

For verification, the strongest check is rendering the overlay to a bitmap for each MapKinouSel value in both edit modes, with PSI on and off and with the Pro set toggled, and comparing pixel-for-pixel against the current output. At a minimum, a test should pin down the labels, for example a boost reference of 145 in PSI mode reading 14.5. It should also pin down the sign of the difference that selects the colour, and the badge rectangle positions in function 3, where both the x and y offsets apply.